Sage item matching in the invoice export runs in the wrong item sync mode. When a store is set to create document lines with items, the service skips resolving and creating Sage products entirely. When it is set to describe lines only, it still tries to look up or create products. Stores that want real product lines get description-only invoices, and stores that want plain descriptions get catalog calls and new products. Only the description-only mode should skip item resolution. This part of the service should also read clearly and match the rest of the partial class.

Right now `ResolveItemsAsync` returns early when `settings.ItemSyncMode == ItemSyncMode.CreateDocumentLines`, when there are no item candidates, or when the flag `w` is set. So the one mode that should link invoice lines to Sage products is the mode that never loads the catalog or creates missing products. In every other mode, including the one meant to keep lines as text, the method loads items by code, creates missing products through `s.CreateProductAsync`, and sets `ProductId` on the matching lines. The fix is to make the guard check `ItemSyncMode.DescriptionOnly`. The other two conditions stay as they are: no candidates, or a catalog already found to be unavailable.

The other problem in this file is naming. The members it uses are called `s`, `w`, `n` and `q`. From how they are used, they are the HTTP client (products, stock items, product creation), a "catalog unavailable" flag, the log service and the static cache manager. The other partials of `SageAccountingService` already use or are moving to `_sageHttpClient`, `_logService`, `_staticCacheManager` and `_sageInvoiceBuilder`. Single letters here would either fail to compile once the fields are declared under those names, or leave two names for the same dependency. I am renaming in place to `_sageHttpClient`, `_logService` and `_staticCacheManager`, and giving the flag the name `_itemCatalogUnavailable`. I am not adding wrappers or aliases, because the declarations belong in the shared part of the class. I still need to check that the field declarations and constructor assignments use exactly these names, and that nothing else reads `w`.

The flag needs care. It is set in two places: when `GetItemsByCodeAsync` reports `IsFeatureUnavailable` on the catalog, and when a product creation response says the feature is unavailable. In the second case it also breaks out of the creation loop. Both places must set the same renamed field. Otherwise one path would keep retrying catalog calls for the following orders. The flag lives on the service instance, so its lifetime depends on how the service is registered. I am not changing that, but it is worth keeping in mind.

Other things stay as they are. Missing candidates are still grouped by code, case-insensitive, and one product is created per group. On failure a warning is added to the draft and logged, and the line falls back to the invoice item. The `ItemsCacheKey` entry for the business is cleared only when at least one product was created. The item cache loader still merges products with stock items.

Tests should check the mode behaviour first. With `DescriptionOnly` there should be no catalog or create calls and line product ids should stay unset. With `CreateDocumentLines` the catalog should be loaded, missing codes created once per case-insensitive group, `ProductId` assigned on every line in the group, and the items cache cleared. Another test should confirm that a feature-unavailable result from either the catalog or creation adds the warning, stops further creation, and makes the next call return early.